Two problems show up in the equipment item tab. First, when a slot is reused for an item whose type the tab does not display, the slot keeps showing whatever it held before, so stale icons appear. Such slots should be cleared, the same way slots past the end of the list are. Second, item sorting uses a comparer that never reports two items as equal. It should be a valid, consistent comparison so that sorting is reliable.

In the slot update, when `idx` is within `EquipItemList` but the item's type does not match the branches that fill the slot, nothing touches `objSlot`. Because slots are reused, it keeps the previous item's image and name, and the existing comment even describes this. Indices past the end already call `NoneSlot()`. I want the in-range but unhandled case to do the same: add an else that calls `objSlot.NoneSlot()` and sets the game object name to "-1". I'm assuming that is how the past-the-end branch marks an empty slot, which I still need to check. I'll update the comment to match.

In `ItemSort`, the comparer's inner TID checks return 1 whenever a's TID is not greater, even when the TIDs are equal. The final fallback also returns 1 for any pair it doesn't otherwise decide. So compare(a, a) is 1, and compare(a, b) and compare(b, a) can both be 1. That breaks the comparer contract, and List.Sort can misorder items or throw. The fix is to return 1 only when a's TID is strictly less, add a symmetric `isB` branch that returns 1 to mirror the `isA` one, and return 0 otherwise. Since the sort is unstable, equal items may still swap places, and the comment should say that. A test should check that any two items compare antisymmetrically and that an item compares equal to itself. It should also check that a reused slot holding a non-displayed item type comes out empty.